The store settings view model still uses the old setting-type member names when it loads and saves store settings. It has to use the renamed setting-type values so that it compiles and reads and writes the same store settings row as the rest of the app.

Right now the view model loads the store settings in InitializeAsync by matching SettingType against (int)SettingType.Store. SaveAsync then writes through SaveSettingAsync(SettingType.Store, StoreSettings). The enum members have been renamed, so the store one is now StoreSetting. The other view models use a mix of old names: some say Store, others StoreSettings, and the printer ones are in the same state, while the application ones say Application. They are all being switched to StoreSetting, PrinterSetting and ApplicationSetting. This file has to match, or it will not build. I am only renaming, not rethinking anything. I keep the same int-cast predicate, the null check, and the two MessagingCenter sends after the save.

There is a risk to watch. The rename must not change the numeric value behind StoreSetting. If it did, rows that are already stored would stop matching and InitializeAsync would quietly keep the default StoreSettings. I still need to check the enum's values. A useful test saves through this view model, loads again from a different view model, and confirms both end up with the same data.